Some tests in the time-stamping test suite check less than their names promise, while others repeat ground covered elsewhere. The wrong-password case for the WSTimeStamp service passes on any exception at all, so a network fault or a broken client would look just as green as a real rejection. The certificate-authentication test and the verification test also carry cases that add little beyond what other tests already do. The wanted outcome is a leaner suite. The wrong-password test should fail unless the service actually rejects the credentials, and each test's name should say what it checks.

Today the WSTimeStamp test asks for a stamp with the configured password, checks that the token's message imprint equals the SHA-256 of the document, and then calls `pedir("errada")` under a bare `Assert.Catch`. That last check accepts any exception. A timeout, a serialization fault or a null reference would all satisfy it, so the test cannot show that the service refused the credentials. I want it to catch a `SoapException` specifically, since that is how the web-service proxy surfaces a server fault. It should also require the message to contain "Usuario o contraseña no válidos". The generic `Assert.Catch<SoapException>` still accepts derived fault types, which is fine. It returns the exception, so I can assert on `Message` directly. This needs `System.Web.Services.Protocols` imported in the test file.

The certificate test, `certificadoDesdeSusTresConstructores`, runs three `TSACertAuthentication` instances through the same request. They are one built from the PKCS#12 bytes plus password and alias, one filled in from a `Pkcs12Store`, and one from an `X509Certificate2`. I'm dropping the bytes-plus-alias case, probably because that path is exercised elsewhere or simply duplicates the store case. I still need to check that nothing else loses its only coverage of that constructor. With two constructors left, the name should become `certificadoDesdeAlmacenYDesdeX509Certificate2` so it stays honest.

The verification test currently does two jobs. It verifies a stamp against the right document, checking success, the hash algorithm "SHA-256" and a `TimeStamp` about five hours behind UTC within two minutes. It then verifies the same TSR against "Otro documento" and expects failure with code T001. I'm keeping only the mismatch half and renaming the test `verificaEstampaDeOtroDocumento`. The positive path is probably covered by other tests. The fixed five-hour offset is also an assumption about the TSA's clock that makes the test brittle. I should confirm that the happy-path verification and `EsEstampaDelDocumento` are still called from somewhere.

The trimmed tests should pin down three things. The mismatched document yields `isExito()` false with the T001 code. A wrong WSTimeStamp password produces the specific SOAP fault text. Both remaining certificate sources authenticate successfully. The neighbouring fixtures are being trimmed the same way, so I'll keep the style consistent rather than restructure these tests further.